The settings page still depends on the old licensing library that the project is dropping. While that reference remains, the page is tied to a component we no longer want to ship, and it may not build cleanly once the old library is gone. The page should use the new license manager library instead. It should keep the same behaviour: show the "not active" message and the right activate or deactivate button, and refresh that state after either button is clicked.

Right now `wndSettings` imports `Microsoft.Licensing` and implements both `IAppInterface` and `ILicenseResult`. It reaches the old library through `LicenseTools.getInstance()` in three places. `getLicense(true)` decides whether `lblInvalidLicense` gets the `msgFMRTEIsNotActiveLicense` text and whether `btnActivateFMRTE` is shown. `requestLicense(true, false)` runs from the activate handler. `RemoveLicense(this)` runs from the deactivate handler, with the page passed in as the callback. Both handlers call `UpdateLicenseInfo()` afterwards.

I'm moving the page to `GarsaNia.LicenseManager`. The namespace and the class are both called `LicenseManager`, so a bare `LicenseManager.getInstance()` inside this file would be ambiguous. I'll add a using alias that points at the class rather than fully qualifying every call. The calls map to `GetLicense(true)`, `CheckIfHasPermission(true, false)` and `RemoveLicense(this)`, and the arguments stay as they are.

Because `this` is still handed to `RemoveLicense`, the page has to implement the new library's `ILicenseActivationCallback` in place of `ILicenseResult`. I still need to check that the callback members the page already defines match that interface's signatures. I'm also dropping `IAppInterface`, which probably only existed for the old library, so I have to confirm nothing else casts the page to it.

Some other files are also losing stale usings, such as `Microsoft.Windows.Controls.Primitives` and the static analytics imports in a window class. Any leftover references to the old library elsewhere need the same sweep.

A test should pin down three things. When `GetLicense` returns null, the invalid-license text and the activate button appear. With a license present, the deactivate path is offered. Both handlers refresh the display through `UpdateLicenseInfo()`.